The mock plugin's room result KPI still uses the old plugin contract: a bare coupling level and an aspect view for its control. The framework has moved on, so the mock no longer matches it. The room KPI should also aggregate its values by summing rather than not aggregating at all.

This room result definition sets its coupling by overriding CouplingLevel with CouplingLevel.Room. Its CreateControl returns IAspectView, and it returns null because the KPI has no edit control. The framework now expects a CouplingSpecification, built with CouplingSpecificationFactory.CreateCouplingSpecification. It also expects views of type IDataView. The ReverberationTime definitions already use that form, so I follow the same pattern. I store the specification as a get-only auto-property rather than an expression body, which probably means one instance per definition object. The level stays Room. CreateControl keeps returning null. Only its return type changes to IDataView.

The other mock definitions and controls move to the same contract. Some of their levels change: ResourceA and ProjectDataA become Project, and RoomAspectA goes from WorkOrder to Room. For this KPI I change AggregationType from None to Sum, so room values roll up by summing. A test should check that the definition reports Room coupling and Sum aggregation, and that CreateControl still yields null.